The lobby scene of _Game_Scn_GameMain is assembled without the developer panel, so its test buttons and on/off toggles never appear there. Testers need that panel present over every lobby screen, the shot derby round included, to drive test actions while playing.

The lobby's build step puts My Team, the missions and the shot derby panel under uiRoot, then makes the exit popup prefab. BuildTestPanel already exists in another part of the partial Scenes class and takes the lobby's UI root plus the UI_Account object, but nothing in this build calls it, so Test_Mgr never exists in _Game_Scn_GameMain. The fix is to call it with uiRoot and account.gameObject right after root_ShotDerby is found. Building it under uiRoot, not under one screen's root like root_Mission, keeps it over every screen, the shot derby round too. Whether it actually draws on top still needs a look at how the panels are ordered.

I also update the comment here to list the developer panel, and the one at BuildTestPanel to say that lobbyRoot is this UI root. Its hooks look up the first scene's "AccountManager", so that object probably has to exist by then. A test should check that Test_Mgr exists under uiRoot with its two on/off buttons and label shown, and that each button toggles its panel of test buttons.